The process-matrix landscape check lives in the print tests as its own test, which duplicates the setup already done by the page-count test for the same sheet. It should be folded into the existing pagination test, and the print tests should cover only printing to the PDF printer.

Right now ProcessMatrixSheetIsWiderThanItIsTall opens frmMMP from the main form through Button61. It adds one row to ListView1, opens frmMMPTip with ToolStripButton11, renders PrintDocument1 through UI.Pages and asserts that the first page image is wider than tall. A test in Panel83Tests already opens the same preview from the same button, with the list filled to different row counts, and records the page counts. So this test repeats that work only to look at one more property of the same rendered pages. It also makes the print tests file mix two concerns, as its summary comment admits.

I'll move the width-versus-height assertion into that pagination loop on the first page of each rendering. Then the orientation gets checked at every row count the loop covers, not for a single row. Then I'll delete the standalone test here and narrow the summary comment to PDF printing only. The landscape assertion itself stays strictly greater-than, as before.